Inside a class, a bare call like SydadexSerialize(value) quietly binds to an extension overload that takes the instance as an unused first argument. That is easy to misread as serializing the instance. Serialization calls should say plainly which object they write, and the output must not change.

In ReleaseProjectAction, the summary line for Architecture32 calls SydadexSerialize(Architecture32) with no qualifier. Visual Basic lets an extension method be called with an implicit Me. So this binds to the two-parameter SydadexSerialize(Of T)(caller, obj) in ExtensionesDeObject_Sql: Me goes in as the ignored caller, and Architecture32 is what gets written. That overload exists only to make this form work, and it leaves it unclear whether Me or the argument is serialized. I'm dropping it.

Once it is gone, the bare call here can no longer resolve as it does today. I'll qualify it as ExtensionesDeObject_Sql.SydadexSerialize(Architecture32). This keeps the argument as the object written and reads the same as the other fixed call sites. The same treatment applies to GridSearchPatcher, DeleteBuilder and BuilderColumn. Where the intent really was to serialize the instance, as in RegisteredServer and PrintableReport, I'll write Me.SydadexSerialize(Of RegisteredServer)() and Me.SydadexSerialize() instead. I still need to search for any other unqualified calls.

The old overload used the static type T. The remaining overload may pick the type differently, so I should check that. A test should confirm the "Architecture32:" text is unchanged.